The pool prefab has no boat and no seaweed, even though both belong in the pools. The boat today is only ever built by hand for a test. The pool should hold a boat afloat on its left and seaweed on its right. A player pounding down from the floor above should board the boat before reaching the water, so the boat's ride can be reached in real play.

Right now Pool builds Basen_obj with the fish trainer, the water, the splash surface, basWidaGor, nadBas and the Kasownik drain, then returns Fill(pool). Nothing puts a statek or a wodorost in it. I'll stand a Boat at x -1.4, just above the water (surface + 0.1), so a player falling from the floor above reaches it before BasenWoda. I'll stand Seaweed at x 1.4, near the floor (0.45 - HouseLength). I'll place them with Stand, the helper the pick-ups use. I'm not hand-placing transforms. The doc comment needs to say what the pool now holds.

The catch is that the boat is now parented to the pool. Its ride jumps through several floors, and the pool's house gets taken away above it. If the boat stayed a child, it would vanish with the house. So statek.Wsiadaj should detach it (transform.parent = null) when the player boards.

The boat test should go to the real pool and swipe down over the boat. It should assert that the boat takes the player before the water, that the house is gone, and that the boat still lands 5 units below where it floated.